The dropdown settings view model is inconsistent about naming. Some log calls spell out the full `Serilog.Log` path and some application-property lookups spell out `System.Windows.Application`, while the rest of the file uses short names. The sort-order computation for new classes also uses a cryptic one-letter-suffix variable in two places. I want the file tidied so these references read like the surrounding code and the variable names say what they hold. Nothing should change in behaviour: the same warnings should be logged, the same base URL and app key should be read, and new classes should get the same sort order.

Today the view model logs warnings from several catch blocks: academic-year normalization, the master-endpoint fallback, the fallback fetch per item type, the classes query for the modal list, and deduplication per table. Each of these writes `Serilog.Log.Warning(ex, ...)` with the full namespace. `GetBaseUrl` falls back to `System.Windows.Application.Current?.Properties["BaseUrl"]` after checking `LocalServerUrl` from the API settings options, and `GetAppSecret` reads `"MobileAppKey"` the same fully qualified way. The fully qualified forms aren't wrong, but they are noise. They make these spots look different from the rest of the file for no reason.

My plan is to shorten these to `Log.Warning` and `Application.Current`. This only works if `Log` resolves to Serilog's static logger and `Application` resolves to the WPF application class. So I still need to check the using directives at the top of the file for `Serilog` and `System.Windows`. I also need to confirm that nothing else in scope brings in a competing `Application` or `Log`, for example a WinForms, Avalonia or `Microsoft.Maui` namespace, or a property or field named `Log` on the view model or its base class. If a name is ambiguous, the build will tell me. If a member shadows the name, it could quietly bind to something else, so a short look at the class hierarchy is worth it. No other file needs to change, so if a using directive is missing it has to be added here.

The second cleanup is the sort-order calculation. It appears twice: once when a class is added directly, and once inside the later flow that inserts a class if it doesn't exist yet. Both sites run `SELECT MAX(SortOrder) FROM Classes WHERE SchoolId = @SchoolId` and parse the scalar with `int.TryParse(..., out int maxO)`. The result is `maxO + 1`, or 1 when the value is null, `DBNull`, or not parseable. I'll rename `maxO` to `maxOrder` at both sites. An `out` variable declared in an expression is scoped to the enclosing statement's block, so I need to check that no other `maxOrder` exists in either method. The nearby names are `maxOrderSql` and `maxOrderObj`, which don't clash.

I considered pulling the duplicated MAX-plus-one logic into a helper, since the code plainly repeats it. That is a larger refactor than this tidy-up calls for. It would also move database access around in two different flows, and I'd rather keep this change purely cosmetic so it is trivially reviewable. The duplication can be handled separately.

Edge cases are about keeping behaviour exactly the same. The null-conditional chain in `GetBaseUrl` must still fall through to the default URL string when `Current` is null or the property is missing. `GetAppSecret` must still return an empty string in that case. The conditions in the sort-order ternary stay character-for-character the same apart from the variable name, so an empty Classes table for the school still yields 1. The message templates and their structured properties (`{ItemType}`, `{Table}`) stay untouched, so any log queries keyed on them keep working.

Verification is mostly the compiler: a clean build shows the short names resolve correctly. If there are tests around this view model, I'd expect them to pin down a few things. A new class for a school with no classes gets `SortOrder` 1, and one for a school with existing classes gets MAX plus one. The base URL prefers the trimmed options value and strips a trailing slash. A quick manual run that triggers one of the warning paths would confirm the entries still reach the Serilog sinks.